Panels are opened and hidden with bare numeric IDs like 130, so a reader cannot tell which panel a call refers to. A renumbering would break every call silently. Each call should name the panel it targets, consistently across the UI code.

The alliance battle team setting code opens the dialog with ShowPanel(130, ...) when the toggle state is off and the selected member's EnrollInfo entry is Enroll. The request is then sent from the callback only if the dialog closes with Ok. The 130 says nothing about what it opens, which is LJUIPanelDialogEx. The same literal appears in the fight select code, and other files hard-code numbers like 15, 114, 89 and 8. I want every call site to use the named IDs on LJUIGlobal, such as IdUIDialogEx, IdUIFightSelect and IdUIPropsSelect, so each panel's number is defined once.

I could add a local constant in each class, but that scatters the definitions again. One shared table is better. The argument list stays as it is, so behavior should not change as long as IdUIDialogEx equals 130. I still need to check that value, and the same for every other constant against the literal it replaces. A test should check that each named ID resolves to the same number as before. Some comments still mention panel numbers, like "Panel 10" or "panel 60", and probably need rewording.